Importing a payment request file is unreliable. When the user picks a file and clicks Import, the server is asked to import it while the file is still uploading, so the server can find the file missing or incomplete and the import fails or reads partial data. The server should only be asked to import once the upload has fully finished. If the upload fails, the screen must not stay stuck in its loading state with Import disabled. The user should get the error and be able to try again.

Right now the Import handler clears grdPaymentReq and then, in the same step, creates the import client through ServiceFactory.CreateImportClient. It wires PaymentReqImportCompleted and calls PaymentReqImportAsync with lcUploadFile, lnIgnorepay and the dialog's FileName. The upload itself goes through the upload progress bar, which raises TotalUploadCompleted or UploadError later. Nothing links the two, so the server request can reach the server before the file is there. That race is the cause.

I will not fire the request from the Import handler. Instead I record that an import is pending, keep the ignore-pay value and the selected file name in fields, and send the request from UploadProgressBar_TotalUploadCompleted. A simple flag with stored arguments fits the existing handlers. Chaining through the public UploadedSuccessfully event would be an alternative, but that event is meant for outside listeners, and TotalUploadCompleted already runs when the whole upload ends. In that handler I send the server file name held in lcVarFile. I still need to check that lcVarFile holds the same uploaded name that lcUploadFile held at click time, probably set where the upload is queued.

TotalUploadCompleted already turns Import back on when UploadVar.Items has entries. While an import is pending, I have to turn it off again right after that, because a request is now running. I also clear the flag before the call so a second completion event cannot send the request twice. In UploadProgressBar_UploadError, if an import was pending, I clear the flag, set IsLoading to false, turn Import back on and call EnableDisable(true). After that the existing message still shows. Only the success grid is cleared when the user clicks Import, so the failure grid still shows the old rows until the new result comes back.

A test should check that PaymentReqImportAsync is not called until TotalUploadCompleted fires, and that it is then called exactly once with the stored ignore-pay value and file name. It should check that Import stays disabled while the request runs. It should also check that an upload error with an import pending clears the loading state, turns controls back on and sends no request.